Saving a meter group does not store all of its settings. The group's main meter data id, its display begin and end times, and its span time type are never carried through. The group model needs to hold these so that inserts and updates persist them correctly.

ModMeGroupMain currently carries GroupName-related fields along with the show-Y model, interval time and interval time type. It has no place for the main data id, the show begin/end times or the span time type. The DAL's insert and update statements already declare OleDb parameters for @MeDataMainId, @ShowBeginTime, @ShowEndTime and @SpanTimeTypeId, but nothing assigns values to them. The update also declares @Id first, even though its where clause comes last. OleDb binds parameters by position, so that ordering is wrong. I'm adding plain backing fields and get/set properties (int for MeDataMainId and SpanTimeTypeId, DateTime for the two times) in the same style as the existing members, so the DAL can assign parameter values.

On the DAL side, I fill parameters 0–7 in column order and move @Id to the end for the update. DateTime defaults to MinValue, which the database may reject or store oddly if a caller leaves it unset; that is worth checking. A test should insert a group, reload it, and confirm the four new values round-trip. It should also confirm that an update changes only the row with the given Id.